In the accepted schets list ("Принятые"), the SetSchetGroup command opens a chooser of schet groups. Today, adding a new group from that chooser does not work. Users should be able to create a group there, name it, pick it, and have it saved and assigned to the schet.

The expertise module registers type presenters for IDES.SCHET (SchetZapForm) and IDES.SCHET_ACT (SchetActForm), but not for IDES.SCHET_GROUP. The chooser's add action probably resolves its form through that registry. So AddRow on the group list has no card to open, and a group cannot be created from the chooser. I'll register SchetGroup.SchetGroupForm as the presenter for IDES.SCHET_GROUP next to the other two. The registration needs the global:: prefix, because a bare SchetGroup inside the Ides.Expertise namespace may be ambiguous. I still need to check that SchetGroupForm can save a record with only a name.

The test should cover the whole path. It stores a schet with Status 5 and hooks ClientApplication.Choosing. Inside the hook it calls AddRow, asserts the result is a SchetGroupForm, fills NameDbcTextBox with "Стационар" and saves. It then refreshes the rows, gives the grid a BindingContext and selects the first row. It runs SetSchetGroup, resets DataStore.Current, reloads the schet and checks that the SchetGroup reference points to a group named "Стационар". The hook has to be removed in a finally block so later tests are not affected.